In the tree-building code of the render layer, the flag that decides whether a node goes under its parent is named `found`. It is true when no sibling with the same text exists, which is the opposite of what the name says, so every reader has to stop and work out the logic. The name should match the meaning. The behaviour must stay exactly as it is now.

In three places in this file the code does the same thing. It builds a node for a top-level arc and sets its label and Tag. Then it scans trn1.Nodes for a sibling whose Text matches. If it finds one, it reuses that node as trn2 and sets the flag to false. Only when the flag is still true does it call trn1.Nodes.Add. The flag is named `found`, yet it starts out true and turns false exactly when a match is found, so the name reads backwards. The same inverted naming appears in the calculation tree and role type code elsewhere, and in a check flag whose own comment admits it means the opposite of its name. So this is a wider cleanup of misleading names.

I am renaming the flag to `add`, because it answers the question the code acts on: should trn2 be added? I could instead flip the logic so that `found` starts false and the test becomes !found. That would touch the conditions themselves and add risk for no gain, so keeping the values and renaming only is the smallest safe step. The merge by label text, including two concepts with the same label being merged, stays as it is on purpose. The comments already describe that. Every tree built from presentation, calculation and definition arcs should come out the same as before, so any existing test of sibling grouping by label should still pass without change.